When a file reference points to no known attached-file record, adding a signature or an access entry to it does not stop with a clear error. The error is only logged, and the code then tries to attach a child to a null parent. These calls should fail at once with the "Не найдена запись о прикрепленном файле." error, so callers get a meaningful exception.

In this helper, both Append_REF_FILE_EDS and Append_REF_FILE_ACCESS look up the REF_FILE record in PrjRc.REF_FILE_List with SameAs. When nothing matches, they call AppTrace.Err with the message and then fall through. EntityUpdateHelper.AppendChild then receives a null parent. Whatever comes out of that is an unrelated failure or a broken child entity. The old comment even says the next line gets null. The intent was clearly to stop here. AppTrace.Err builds the exception but does not raise it, so the fix is to throw what it returns. I keep the same message and drop the comment. A separate existence check further on, or a null-tolerant AppendChild, would only hide the same mistake.

The same pattern appears in the other helpers for temporary cards and documents, so they need the same change for consistent behaviour. A test should call both methods with a reference that matches nothing, for example new REF_FILE_Ref(-1). It should assert that an AppException is raised whose message contains the not-found text. It should also check that valid references still work.